In the data service, write operations (insert, update, delete) save in their finally block, but the save's outcome never reaches the ObjectState the method returns. If the save fails, the caller either gets the operation's earlier state, which can claim success for data that was never persisted, or the save's exception escapes the method and skips Close. Each write method should report a save failure through its returned state, the same way operation errors are reported, so clients can tell when their change did not stick.

Every write method in this file follows the same shape. The operation runs in try, a catch logs the error and builds an error ObjectState into result, and finally calls Save() and then Close with the method name. Save() takes nothing and returns nothing, so result cannot learn what happened during the save. The comments in another service spell out the cost: if Save throws, Close is skipped and that exception leaves the method instead of the returned state. A save that fails without throwing is simply invisible to the caller. The root cause is that Save has no way to write to the state the method returns.

I could wrap each Save() in its own try/catch inside every finally block. But that repeats the same handling in dozens of methods across several service files. Passing the method's result by reference to one Save overload keeps the error handling in a single place. Every call site changes the same way: result here, _result, __result or ret elsewhere, with Close staying directly after it. Reads never call Save, so they stay as they are. The overload itself probably belongs in the shared base, and the comments that describe Save throwing past Close need another look once the change is in.

The edge cases sit inside that overload. When the operation has already failed, result already holds an error state, and a save failure must not hide it. A successful save must not overwrite it with success either. When the operation succeeded, a save failure should replace the success state with an error. For Close to run on every path, the overload probably has to catch internally rather than rethrow. Tests should pin down three things: a failing save yields an error state and Close still runs, an earlier operation error survives the save, and the success path returns its state unchanged.